The GEC remote control view stops working after it is unloaded and then loaded again, for example when switching tabs. Unloading throws away its view model and settings, so it shows nothing and no longer polls when it comes back. Its background polling also keeps running after unload. The view should recover on reload and stop polling while unloaded.

Right now GecRemoteControl_Unloaded sets DataContext, remoteControlViewModel and DisplaySetting to null. Nothing recreates them. The existing comment already admits that calling Init after this would throw. The view model's polling task is also never stopped, so it probably keeps running in the background. WPF raises Unloaded and Loaded again when a control is detached and reattached, such as in a tab host, so this is a real path. I'll keep DisplaySetting when unloading. Before clearing the reference I capture the view model, and after clearing it I await taskManager.StopTaskAsync(vm.TaskGuid, false) on it. Then I add a Loaded handler that runs only when the view model is null, so the first Loaded after the constructor does nothing. It creates a new GecRemoteControlViewModel, sets DataContext, and calls Init(DisplaySetting, StartupMode) if settings exist.

The maintenance-time view has the same unload pattern and needs the same fix. A test should run an unload followed by a reload. It should check that the polling task is stopped after unload, and that after reload there is a new view model, the DataContext is set, and polling has started again with the original settings.